In test mode, the QTL import skips each line before its trait term is ever checked. A file with unknown trait terms therefore validates cleanly, and the problem only appears on a real run. Test mode should flag unknown trait terms and fail validation just as a real import would.

Right now, when CommandInfo.TestMode is set, the line-processing method returns early with whatever success value it already has, and the comment just notes that no Qtl row is written. That is correct, because nothing may be written while validating. But the early return also skips trait-term resolution, so an unknown TraitTermName never reaches InvalidTraitTerms. The dry run reports success on a file that the real run would reject. I want to keep the early return and, just before it, resolve the term with GetTraitTermIdFromName when TraitTermName is non-empty. If the lookup gives null, I record the name in InvalidTraitTerms and the line in InvalidQtlLines, log a warning through MessageLogger, and set success to false.

I am not moving the whole non-test path above the return, because that path probably creates rows, which test mode must not do. The warning text and the two collections match how I expect the real path reports these cases, but that still needs a quick look. Empty trait names stay allowed, as before. A test should run test mode on lines with a known term, an unknown term and an empty term, and check the collections, the overall result, and that no Qtl row is written.